When a user creates a new carrier contract term, the "create new contract term" dialog is shown modally and then simply dropped, whether the user confirms or cancels. The form and its window resources are never released. They stay around until the garbage collector finalizes them, so repeated use leaks handles. The dialog should be cleaned up as soon as it closes, and the create-on-OK behaviour should stay the same.

Right now the handler builds a CreateNewContractTermDialog, assigns its Dictionary from state as CarrierContractTermDictionary, and calls ShowDialog with the application main form as owner. Only when the result is DialogResult.OK does it call CarrierContractTermDictionary.CreateNew with the dialog's Term and ReferenceNumber, true for active, and the dictionary's OwnerCarrier. A WinForms form shown with ShowDialog is not disposed when it closes; it is only hidden. So every invocation leaves a live form with its controls and handles until finalization.

I'll wrap the dialog's lifetime in a using block. Disposal then happens on OK, on cancel, and if CreateNew throws. A try/finally that calls Dispose would do the same thing, but using is the idiomatic form. Term and ReferenceNumber have to be read inside the block, before disposal, and that is where they already sit. Nothing about ordering, the owner window, or the OK-only creation changes. Other places in the project that show dialogs, such as the commission type form, probably have the same problem and are worth a look. A test should confirm that the dialog is disposed after both OK and cancel, and that CreateNew still runs only on OK.